The event repository and calendar item code is hard to follow because key members have meaningless or misleading names. The "no date" check is called `lk`, the loader is `ts`, the date-changed handler is `kk`, next-date computation is `tr`, and the owner's add method is `jy`. The unlinked-event field is `Unlinked2`. The constant named `MinTicks` is actually the upper "no date" bound, 4501-01-01. Every member should have a name that says what it does. Behaviour must stay exactly the same, so the code can be maintained and tested without first working out what each name means.

Today `EventRepository` has two tick constants. `CutoffTicks` is the 1601 bound. `MinTicks` is the 4501 bound, so it is really the upper limit. The static `lk` returns true when a date's ticks are at or below the cutoff or at or above `MinTicks`. That is Pocket Outlook's "no date", as its own summary says. The name `MinTicks` suggests the opposite end of the range, and `ParseDate` returns `new DateTime(MinTicks)` for an empty string. Read cold, that looks like a minimum date, but it is the sentinel that `lk` recognises. The constructor calls `ts`, which loads contacts, tasks and the events file. `Update` calls `item.kk`. In `CalendarItem`, `tr` computes `SortDate`, `Occurrence` and `Sequence`, and the special-event constructor calls `Owner.jy`.

The fix is a pure rename. The constant becomes a "no date" name. The others become `IsNoDate`, `Load`, `OnDateChanged`, `ComputeNextDate` and `AddEvent`, and `Unlinked2` becomes `Unlinked`. The constant's value and both comparisons (`<=` cutoff, `>=` upper bound) stay as they are. I could keep the old names as thin forwarding wrappers or obsolete aliases. Every caller is in this project, though, so wrappers would only keep the confusing names alive. Renaming the field to `Unlinked` sits fine next to the `UnlinkedEvent` type, and there is no clash.

The callers spread beyond this file. `CalendarItem` subscribes `kk` to the contact's `BirthdayChanged` and `AnniversaryChanged` events, and those subscriptions have to point at the renamed handler. `CompareTo` uses the no-date check to sort undated items first. The reminder filter's `IsReminded` and the list's task visibility check call it too. Menu actions, the list item's icon and status code, and several tests read `Unlinked2`. `ContactEntry` needs `jy` renamed to `AddEvent`. I also still need to check whether anything else references the old names, for example by reflection or string lookup. I don't expect any, but a missed reference would compile only if it is reflective, so it is worth a search.

Behaviour should not move, so the existing tests that reference `Unlinked` are the main guard once updated. They cover repository round-trips, the scheduler reacting to `Update`, and editor saves. A test should pin down a few things. An empty date attribute still parses to a value that `IsNoDate` accepts. Undated items still sort before dated ones. Editing an unlinked event's date and calling `Update` still recomputes its next date and fires the date-changed listeners.